The class placement tests include one that reaches into a private method of the placement form through reflection and expects an answer from the sign-in server, including its exact refusal message. This ties the suite to an outside service and to an internal detail of the form. The suite should check only the class placement behaviour a user can see.

The test PhanLop_SignOnAccountIsSentToTheSignInServer_WhichRefusesOneWithoutUserName looks up CreateUserSSO on lorlaVia_PhanLopChoSinhVien as a non-public instance method. It calls the method once with "SV01", an email address, "1" and a name, and expects Success. It calls it again with empty user name and email, and expects Success to be "False" and the message to be "UserName is missing". Both results depend on the sign-in server replying, so the test is probably flaky when that server is slow or unreachable. It also breaks whenever the private signature changes, even if placement still works.

I could add a seam to the form so the server can be faked, but that changes production code only to serve one test. Dropping the test keeps the suite about placement itself, as the neighbouring tests already are: they check user.Messages and row counts in STU_DanhSach. Once the test is gone, System.Reflection and probably ESS.Objects, where ResponseAPI likely comes from, have no other users in this file. I still need to confirm that before removing those imports. MeldaDex stays. No new assertion is needed, and the remaining placement tests should pass as before.